The current test for unplayable cards only checks that a bad "play" command is refused silently and costs no gold. It never checks what the player sees in the hand: whether a card is marked playable, and the reason given when it is not. I want that covered for the two common cases. The first is a road card when the castle has no gate yet, so there is nowhere to put it. The second is a castle wall the player cannot quite afford. A broken or missing reason would leave players confused, and today no test would catch it. The card-play tests could also be trimmed where they overlap.

Right now `CardsThatDoNotFitAreRefusedAndCostNothing` gives a road and a wall, sends "play" commands at tiles where neither fits plus a bogus "play 99", and then asserts that gold is unchanged and that no tile appeared at (1, 0). That tests the command path. It says nothing about the state the hand card exposes. The UI presumably relies on `MissionCard.CanPlay` and `CanPlayErrorMessage`, and a regression there, such as a card that cannot be played showing as playable or showing the wrong reason, would pass unnoticed. Separately, the road test begins by asserting that `CardPlayHelper.GetSuitableLocations` returns nothing for the road before the gate exists. That is really a "no place" check sitting in a test about laying roads.

I'll rewrite the refusal test to look at the mission cards themselves. I give the road and the wall, then find each `MissionCard` through `data.HandCards` and `data.MissionCards`. Before any gate exists, the road must have `CanPlay` false and a message equal to `LocalizationDataManager.Translate("PlayErrorNotSpawnPlace")`. The wall must start out playable. Comparing against the translated text rather than a hard-coded string keeps the test independent of language, while still checking that the right key is used. Once the no-place check lives here, the `GetSuitableLocations` preamble in the road test is redundant and can go. That also removes that test's use of `roadCard` and the helper.

For gold, I pay `CurrentGold - wall.PlayPrice.GoldPrice + 1`. That leaves exactly one coin less than the wall costs, so the test sits on the boundary rather than far below it. It checks that affordability is judged against the price and not with an off-by-one, and that the wall then reports `PlayErrorGold`. This relies on `CanPlay` being recalculated as gold changes, without another tick or command. If that is not how it works, the test will show it, and I'll need to look at where the flag gets refreshed. I also need to add the `Orx.Core.LocalizationData` using.

I'm also removing `CampCardSetsWarriorsOnTheRoadWhoFightTheOrx` from this file to keep the card tests focused. Before I rely on that, I still need to check that camp units fighting orx is covered somewhere else. Other test files are being consolidated in the same way, with their mission-start and give helpers moving into `GameFixture`, so this file's helpers probably follow the same pattern. That is worth confirming.